When a player buys a lake they cannot afford, the lake is still added to their profile if the funds assert does not stop execution. An unaffordable lake purchase should be refused and leave the profile without that lake, just like an unaffordable building.

Today BuyLake builds a UPLake with MainTimer.Now, adds it to Profile.Lakes, and only after that calls UserProfileResourcesHelper.AssertHaveEnoughMoneyOrCoins with the lake's BuyingCost.Cost and a count of 1. The doc comment even says so. If that assert throws, the lake is already recorded. If it does not stop execution, the lake stays even when the player cannot pay. The cause is purely ordering. The funds check has to come before the object is created and added. I don't want a rollback that removes the lake after a failed check, because there should be nothing to undo. The DeductCost call stays where it is, after the add. I also update the summary so it describes the new order.

The building purchase path has the same ordering and gets the same reorder, so the two stay consistent. A test should start a session with zero coins and reset the debug error-reporting flag, since probably only the first failed assert in a run throws. It should then expect BuyLake to throw and GetLakeState to return null afterwards. The same pattern should confirm that no building lands in the slot.